The six-image layout control (C_SixImaget) does not display the intended grid of image windows. Its shared M_instance can also point at a different or disposed copy than the one on screen. Other code that reaches the layout through M_instance should get the live, fully built control.

Today C_SixImaget declares three public TableLayoutPanel fields, each initialised with an empty panel, and nothing places them or adds image windows to them. M_instance lazily creates a copy only when m_instance is null. So an instance created elsewhere with new is never the shared one, and a disposed instance keeps being returned. I want the structure to come from a designer-generated InitializeComponent: nested table panels holding six HWindow_Final controls. That means dropping the hand-written fields, which the designer part now declares. Otherwise the names would clash.

I give the class a constructor that assigns m_instance = this before calling InitializeComponent. This way whichever layout is constructed last becomes the shared instance, not a hidden second copy. The getter also recreates the control when IsDisposed is true. I apply the same pattern to the other layout classes (C_OneImage, C_ThreeImage, C_FourImage, C_NineImage, C_SixImageo).

Tests should check three things. M_instance returns the most recently constructed control. A disposed instance gets replaced. The panels contain the six windows.